The asset preview code matches each metadata type in a switch but then casts the same object again by hand before using it, and casts its asset a second time as well. This is noisy and easy to get wrong when new cases are added. The code should be simplified while every preview behaves exactly as it does today.

The switch already binds each matched case to `data` with a type pattern. Yet every branch still runs `assetMetaData as XMetaData` and, for decorations and characters, `asset as Decoration` or `asset as Character`. Inside a case that has already matched, the first `as` cannot yield null, so those casts add nothing. My plan is to use `data` directly: `data.asset` for decorations, characters and backgrounds, and `data` itself for the `CartridgeOptions` constructor.

I prefer this over keeping the casts in a tidier form because the casts hide nothing useful. The one thing to check is the declared type of `asset` on `DecorationMetaData` and `CharacterMetaData`. Assigning it straight to `Decoration` or `Character` only compiles if those fields are already typed that way, probably through a typed or generic base. If one of them turns out to be a looser base type, that branch keeps an explicit cast. A null asset fails the same way as it does today, through the same `GetDecorationView` call. A test should confirm that each metadata kind still activates the same UI element and passes the same asset or options as before.